The lobby screen repeats networking values that belong to the session layer. The "this PC's IP address" line prints port 7777 as a fixed number, and the hello message both sends and expects the protocol version as the literal "1". If the session's real port or version ever changes, players see the wrong port, or two builds judge each other compatible or incompatible by the wrong rule. The screen should show and check the values the networking layer actually uses. The host's illegal-card check on the opponent's deck must also work.

Right now the host's address text builds its port from the constant `{7777}`. The hello dictionary sends `"ver"` as `"1"`, and the receiving side rejects the peer when `m["ver"] as string != "1"`. The comment there already says the check must match what Hello sends. Both sides depend on two hand-copied literals, and nothing ties them to `NetSession`, where the listening port and the protocol belong. The fix is to read `NetSession.Port` for the display and `NetSession.Version` in both places. Sender and checker then cannot disagree, and the text follows whatever port the session binds. I need to confirm that `NetSession` exposes both, and that `Version` is a string. The `as string` comparison silently fails for any other type.

The hello handling also calls `DeckOf(m).HasIllegal` when the host has enabled the no-illegal-cards rule. That needs a helper on this screen that turns the peer's `"deck"` and `"master"` fields into a `DeckList`. The JSON layer probably delivers numbers as doubles, so each card id has to be cast from double to int. `"master"` is treated as optional and falls back to 0 when it is missing or not a number. `"deck"` is assumed present because Hello always sends it. A malformed peer would throw on the cast, and I leave that as it is.

In the same spirit, the match code's repair limit becomes `NetMatch.MaxRepairs` rather than a bare 3. A test should check that the version sent in hello equals the one the check accepts. It should check that the displayed port matches `NetSession.Port`. It should also check that a hello with numeric card ids and a missing master gives the expected `DeckList`.